In the two column-selector handlers, the dialog result goes into a local variable named `showDialog` and is tested only once on the next line. The name reads like a method call and adds noise. I want the result tested directly, with unchanged behaviour: refresh only on an explicit true.

Both handlers build a `wpfDrabelioColumnSelector`, store the nullable bool from `ShowDialog()` in a local called `showDialog`, and on the next line compare it to true before calling `UpdateDialogData()` and refreshing the grid. The local is used nowhere else. Its name makes it look like a verb rather than a result, so it hurts more than it helps. The fix is to put the call inside the `if` condition and drop the variable in both places.

I keep the explicit `== true` rather than switching to something like `GetValueOrDefault()` or a cast. That comparison already matches the existing comment: only true refreshes, and false or null (the dialog closed) leaves the data alone. The dialog is still shown exactly once per handler, and the code inside the `if` stays the same. The change only affects how the code reads, so no new test is needed. Existing checks that a cancelled dialog skips `UpdateDialogData()` should still pass.